On Mono, adding an item to the sales grid by item code can write its data into the wrong row. When the grid rebuilds its new row it raises UserDeletedRow, which shifts our row counter, so item code, description, available quantity, price type and discount can land on an existing line or the placeholder row. The row-number column also keeps redrawing and the grid flickers or stays busy. Items should always appear on the row that was just added, and the row numbering should show without constant repainting. Both break everyday sales entry on Mono.

When an item code matches a row in the item table, the code calls sales_grid.Rows.Add() and ignores its return value. It then writes every cell through sales_grid.Rows[lastRowId], calls display_cost(0, lastRowId) and increments lastRowId. This works only if lastRowId always equals the index of the row just added. Mono's DataGridView raises UserDeletedRow while it rebuilds its new row. Our handler for that event probably adjusts lastRowId, so the counter drifts away from the real row and the values go to the wrong place. I'll use the index that Rows.Add returns, write all the cells and the display_cost call against it, and set lastRowId to r + 1. That keeps the counter consistent for any other code that reads it. Trying to compensate inside the deletion handler would mean guessing Mono's event order, so I'm not doing that. I'll leave a short comment saying why the returned index is used.

sales_grid_RowPostPaint writes row_no_col on every paint. Writing a cell value invalidates the row, which triggers another paint, so this loops. It also stamps a number onto the new row. I'll skip rows where IsNewRow is true, and compare with Convert.ToString first so the value is written only when it differs from e.RowIndex + 1. Convert.ToString copes with a null value on a fresh row. Numbering for real rows stays as before.

A test on Mono should add several items in a row and check that each one's cells and its cost sit on its own line. It should do the same after deleting a row. It should also confirm that the new row has no row number, and that existing rows renumber correctly after a deletion without the row-number cell being written on every repaint.